Seven sample sites share the same account pages, but each test class must repeat small wrapper tests that call the shared account helpers. Those wrappers drift: the CustomAuth tests cover the wrong-password and change-password cases but never register, log out and log in again. Every account site should run the full shared account suite without copying wrappers, so a missing case cannot slip by.

Today the shared account code is a static helper class whose methods take a Site or a Browser. Each site's test class is an IClassFixture of its own site, keeps a private site field, and wraps the helpers in one-line [Fact] methods. CustomAuthTests wraps only WrongPasswordIsRefused and ChangePassword, so RegisterLogOutLogIn never runs against that site. The gap comes from the pattern itself: coverage depends on every class remembering every wrapper. Making the helper class a generic abstract base, constrained to Site, solves that. It owns the fixture and a protected site field, and the shared checks become instance [Fact] methods. xUnit discovers inherited facts on each concrete subclass, so every derived class runs all of them against its own fixture.

In CustomAuthTests, the constructor just passes the site to the base. The two wrappers go away, and the calls to Accounts.Register, LogIn and LogOut become the inherited protected static methods. The other account-site classes need the same rewrite, and their own uses of Register with a return URL keep working. CustomAuth now also runs RegisterLogOutLogIn. Its login lands on /Default.aspx, so that test's assertion that the user's name appears in the master page still needs a look there. The test to watch is that inherited test passing on CustomAuth.